The overdue-tasks panel takes a userId from the query string and lists that user's overdue tasks for whoever asks. Anyone signed in can see someone else's list. Only the current user should see their own overdue tasks. Other users should get the usual "无权操作" response.

Right now _UserOverdueTasks passes the userId straight to taskService.GetOverdueTasks and renders the result. Nothing ties that id to the caller, so changing userId in the URL shows another person's overdue tasks. The fix belongs in the controller: compare userId with UserContext.CurrentUser.UserId and return NoPermissionResult when they differ. That reuses the standard refusal instead of quietly returning an empty view, which would hide the refusal. Dropping the parameter and always using the current user would also work, but it would change the route that callers and the existing test already use.

In the test, I keep the existing check that zhangsan sees his own overdue task. I add a request from lisi for userId=2. That response must contain "无权操作" and must not contain the task's _Detail link. The second assertion covers the case where the page shows a refusal message but the data still leaks through.